Popup calls across the game pass bare numbers to pick their alert text, such as Popup(20) for the Android quit prompt and PopupText[13] for the retry-on-timeout message. Nobody can tell which message a call shows without looking up the table. Every call site should name the alert it means, so the code is readable and harder to get wrong.

In this class, Update opens popup 20 when Escape is pressed on Android. errorProcess logs "WWW timeout" and then indexes AlertTextList.PopupText[13] for PopupError. Both numbers only make sense if you know the layout of the alert text table. Other managers have the same problem with Popup, PopupSimple, PopupThree and the mode argument of PopupDiamondConfirm. RalvaliaClient already uses 13 for its own timeout popup, so the meaning is shared but never written down. I'll use named members on AlertTextList: AppQuit for 20 and RetryWWW for 13. They have to keep exactly the old values, because PopupText is still indexed directly and the popup methods probably branch on the number.

I'm keeping named integer constants rather than a separate enum. That keeps the PopupText[...] indexing and the existing int parameters working without changing any method signatures. The same change is needed wherever a literal is passed: UIManager, HPManager, GatyaType, GatyaManager, SkillListManager, TouchManager, ShopItemManager, HitomisListManager and RalvaliaClient. A test should check that each named constant equals its old literal and that PopupText[RetryWWW] still returns the timeout text.